Fitting the camera to a scene goes by the scene's world bounding boxes, which are loose. When an instance is rotated, or is a thin shape inside a large box, the box reaches well beyond the real geometry, so the fit stands the eye too far back and the content shows off-centre or too small. The fit should go by the actual vertices of the visible instances in the chosen categories. It should report how far they reach along each side of the view and which vertex reaches farthest, so the camera can frame them tightly. It must stay fast on large scenes.

Scene already keeps each slot's WorldBounds, and it has a helper, CanReachFarther, that tells whether a box's farthest corner along any direction beats that direction's current reach. The camera's Fitted routine wants a ReachAlong callback. That callback takes an origin and some directions and fills a reach and a farthest vertex for each direction. Boxes alone would give a loose fit, so the Scene should read the real mesh positions.

I'll add VisibleReachOf. It first fills reach with negative infinity and clears farthest. Then, under the Gate lock, it walks the slots and skips any that have no handle, are not visible, or share no category bits with the mask. It also skips a slot when CanReachFarther says its bounds, taken relative to the origin through SceneSpace.Bounds, cannot beat the reach found so far. That culling is what keeps the cost down: vertices are read only where they could matter. For the rest, I transform every position by SceneSpace.Transform(instance transform, origin) and keep the best dot product for each direction, along with that point.

Computing relative to the origin keeps the floats small even when world coordinates are large. If nothing matches, every reach stays at negative infinity, and the camera treats any reach that is not finite as "leave the state alone". The spans only need to be at least as long as directions. Tests should check three things: an empty or filtered-out scene gives negative infinity, a rotated mesh gives a reach tighter than its box, and the farthest vertex, measured relative to the origin, matches a hand calculation.